The handler registration helpers in the atomic processing runtime copy `typeof(T)` and the `type` parameter into throwaway locals such as `runtimeType` before using them. This adds noise without meaning. The code should be simplified so it reads directly, with registration behaviour left exactly as it is.

Today the generic `HandleMessagesWith<T>` stores `typeof(T)` in a local called `runtimeType` and passes that local to the non-generic overload. The overload then copies its `type` parameter into another local, also called `runtimeType`. It uses that copy to find every interface assignable to the open `IHandle<>` and calls `AddTransient(handleInterface, runtimeType)` for each one. Neither local is reassigned or adds meaning; they only rename the value. I want to pass `typeof(T)` inline and use `type` directly in both the interface query and the registration.

This is a pure refactor, so there are no edge cases to weigh. The same service collection receives the same transient registrations. I'm making the same cleanup in the related helpers: the extension-method `HandleMessagesWith<T>`, `DetectType<T>`, the redundant second pattern match in `Invoke`, and a needless `ToList()` in the type detection code. Existing tests that check a handler is registered under each of its `IHandle<>` interfaces should still pass unchanged.